PoMeshLevelSurf cannot be created directly from .NET code. It has no public parameterless constructor, and nothing binds its managed field wrappers (valuesIndexForLevel, levelValue, surfOrientation) to the fields of the native node. Users should be able to write `new PoMeshLevelSurf()`, get a working native node behind it, and read or set those three fields. This should behave like the other MeshViz wrapper classes that are getting the same treatment.

Right now the class keeps private members m_valuesIndexForLevel, m_levelValue and m_surfOrientation, and the public properties read from them. Nothing in this file assigns them against a native handle, though, and there is no way to create the object apart from the constructor that takes an IntPtr and a ConstructorCommand. To fix that I'll add a protected `new` InitializeManagedFields. For each field it calls Module1.SoFieldContainer_addField on UnmanagedHandle with the field's exact native name, wraps the result with ConstructorCommand.CreateFromInstance, and then chains to base.InitializeManagedFields so the PoMesh3D fields are bound too. The public parameterless constructor forwards to the existing handle constructor, passing NewNativeObject("PoMeshLevelSurf") and ConstructorCommand.CreateInstance. PoMeshProbePoint and PoCurve use this same pattern, so I'm following it rather than writing lazy lookups in each property getter.

The using directives move inside the namespace block, as they do in the other wrappers. I still need to check two things. First, that the handle constructor actually calls InitializeManagedFields for CreateInstance. Second, since the method hides the base one with `new` rather than overriding it, that the call resolves to this class's version. If either fails, the fields stay null. The field name strings have to match the native names exactly. surfOrientation needs the SurfOrientations enum type. A test should construct the object with no arguments, set and read back levelValue, valuesIndexForLevel and surfOrientation, and confirm that an inherited PoMesh3D field works as well.